The classic waves are to start spawning animals in the first wave, not only from the second wave on. The animal ragdoll also names one of its parts "Bip001 Head", the same name as the zombie head. Once animals are on screen early, the play tests that wait for "Bip001 Head" and slice it could pick an animal instead of a zombie. That would make the tests for scoring, slicing, blood, power-ups and the pause menu flaky. Those tests should keep targeting a zombie part, and the decoy tests should keep finding the animal's spine.

The classic round tests, such as the headshot, power-up and pause-menu tests, call the untyped WaitInView("Bip001 Head"). That waits for any object with that name to come into view. Today the first classic wave spawns only zombies, so the name is unambiguous. Animals are being added to that first wave, and the animal ragdoll builder already names its head "Bip001 Head", so an animal head could be returned. Swiping it would count as an animal hit, not a headshot, and the assertions on HeadShot, score and the eleven Sliceable parts under the head's parent would fail.

I'm switching these calls to WaitInView<Sliceable>, which should restrict the match to zombie parts that carry Sliceable. Animal parts use FluffySlicable, which probably does not derive from Sliceable, but I still need to check that. I could rename the animal head the way I'm renaming the other animal bones ("Bip001 Fluffy Spine" and so on). I'd rather filter by component, because that keeps the animal head name as it is. The same change applies to the blood and slicing tests. The decoy tests need the new spine name. The tests should still confirm that a swiped head produces HeadShot (Clone) and that its parent holds exactly 11 Sliceable parts.